The backup worker thread in BackupManager stops for good the first time anything inside its loop throws, for example a transient database error while consuming todo actions. After that, no further backups run until the application restarts, and the only trace is a debug-level log line. One failed pass should be logged as an error and the thread should carry on.

Today BackupManagerThreadProc wraps its whole do/while loop in a single try/catch. The loop waits on _backupEvent, calls ConsumeTodoAction when signalled, and repeats until IsBackupManagerFinished. Any exception from ConsumeTodoAction therefore jumps out of the loop. It is logged with LogDebug0, and the thread returns. I'll move the try/catch inside the loop so each pass is isolated, and log through LogError with the exception. The next event then retries the todos. Restarting the thread from outside would be heavier and would race with Dispose.

Moving the try/catch creates an edge case. If WaitOne itself throws on every pass, for instance because the event has been disposed, the loop could spin. To avoid that, Dispose should still Set the event so the thread wakes. It should also Close it afterwards. If the thread then hits ObjectDisposedException, that is caught, and the loop ends, provided IsBackupManagerFinished is already true. I probably need to confirm that Dispose sets that flag before signalling. A test should make ConsumeTodoAction throw once and check that a later event still gets processed.